When a workbook with a single sheet is loaded and that sheet's drafting view name is cleared, drawing should not go ahead. Today nothing locks in that drawing is refused and that no unnamed drafting view is created in the Revit document.

The import flow loads a workbook into Excel2RevitViewModel, which exposes one ESheetInfoVm per sheet. Each sheet carries a DraftingViewName and validates through its indexer. Blanking the name on the only sheet should make validation fail and stop DrawTables. Whether the current code actually does this for the single-sheet case still needs a look, since the other tests here probably use valid names. The risk is a drafting view being created with an empty or default name, or an exception raised partway through drawing.

I want a test that captures three things. After the name is set to "", the indexer reports a non-empty error for "DraftingViewName". DrawTables returns false. After the transaction group is committed, the document contains no ViewDrafting at all. Committing, instead of rolling back, is what shows nothing was drawn. The temporary .xlsx is deleted in a finally block so a failed assertion leaves nothing behind.